The column definitions' `Map` method carries a generic type parameter, `TDtoVorgangPosition`, that nothing uses. Every caller has to supply a meaningless type argument, and readers are misled about what the method depends on. `Map` should take only the mapping expression.

Today the abstract base declares `Map<TDtoVorgangPosition>(IMappingExpression<TEntity, TTarget>)`. Every override, including the MontJourn/DtoMontageauftrag column definitions here, just calls `ForMember(DestinationExpression, ...MapFrom(ValueExpression))`. None of these bodies refers to `TDtoVorgangPosition`. The same holds for the Angebot, Bestellung, Rechnung, Regie, Nachtrag, Eingangsrechnung and generic overrides. The type parameter is dead weight and probably a leftover from an earlier design. I could keep it and have callers pass a placeholder type, but that preserves the confusion. I'm dropping it from the abstract declaration and from every override together, because C# needs override signatures to match the base exactly, including generic arity.

The mapping bodies stay the same, so AutoMapper configuration should not change. Any call site that writes `Map<SomeType>(...)` will stop compiling. Those sites still need a look and must drop the type argument. They are probably in the profile setup, and further files change with them. A test should build the mapping configuration for each entity/DTO pair and assert it is valid. That confirms every column still registers its member mapping.